The person window keeps its role choices as tuples whose text element is called `Name`. That text is a full description of what the role can do, not a role name, so anyone reading it can mistake it for the role's name. The element should be named for what it holds. Nothing should change for users.

In `PersonWindow`, `AllRoles` and the filtered `Roles` array are tuples of a `Role` and a string. The string is a sentence such as "Owner: everything, including people and backups", and it goes into `RoleBox.ItemsSource`. Calling that element `Name` suggests it is the role's name, when it is really the label shown in the combo box. I plan to rename it to `Label`. The tuple element names are the only thing that changes. The Driver filter, the selection by `Array.FindIndex` on `Role`, and the fallback to Staff through `Math.Max(0, …)` all stay the same.

I'm choosing a rename over adding a description field, or moving the text onto the `Role` enum. Either of those would spread a purely cosmetic concern into other code. Both declarations, the static `AllRoles` and the instance `Roles`, get the new element name, so that the filtered array assigned from the static one keeps the same names. The `Select` projection must change to match. This is part of a naming pass that also touches other windows, for example the terse locals in `DocumentWindow`. Nothing else should depend on these private tuple names. No new test is needed beyond checking that the role box shows the same labels and picks the same entry as before.